In the code that fills the cheque book and party lookups, the SQLiteDataAdapter variable is named `cmb`. That reads like a combo box, and the real combo boxes here are `cmbChequeBook` and `cmbParty`. Anyone reading the code can mix up the data adapter with a control. The variable should get a name that says what it holds, and behaviour must not change.

Two try blocks fill lookups the same way. Each creates a SQLiteDataAdapter over clsAdo.CN, one for ChequeBookID and ChequeBookNo from tbl_ChequeBook, the other for PartyID and PartyName from tbl_Party. Each fills a DataTable and binds its DefaultView to cmbChequeBook.Properties.DataSource or cmbParty.Properties.DataSource. In both places the local adapter is called `cmb`, and that is the prefix this form uses for combo box controls. So a line like `cmb.Fill(dt)` sitting next to `cmbParty.Properties` reads as if a control were being filled.

I am renaming the local to `adapter` in both blocks and updating its `Fill` call. I keep the change to a rename and do not pull the two blocks into a shared helper, so the change is easy to review. Each variable is local to its own try block, so the same name cannot clash. Nothing else in these blocks refers to the adapter. Behaviour stays identical, so a test only needs to confirm that both lookups still load their rows and keep their ID columns hidden.